The image editing actions (mirror, flip, grayscale, negative, emboss, soften, sharpen, image watermark, text watermark) save their working copy by gluing a hard-coded backslash between the temp folder and a timestamped ".jpg" name. The page snapshot code elsewhere builds its file name the same way. If the folder already ends in a separator, the result has a doubled separator, and on any platform that does not use backslash the path is simply wrong. These temp files should be built so the folder and file name always join correctly, whatever the folder looks like and wherever the program runs.

Each editing handler in this form follows the same pattern. It takes a temp directory in tmpPath and creates it if Directory.Exists says it is missing. It then overwrites tmpPath with String.Concat of that directory, a literal "\\", a DateTime.Now stamp formatted "yyyyMMddHHmmssfff", and ".jpg". After that it loads info.WordImagePath, applies an effect such as RotateFlip, Mirror, Grayscale, Negative, Emboss, Soften, Sharpen, MarkWorkMark or LetterWatermark, and zooms the result into pictureBox. The separator is typed by hand in ten places, and the page snapshot code elsewhere does the same with tempDir and its "yyyyMMddHHmmss" plus page-index name.

The fault is in the hand-built separator. Where tmpPath comes from is not visible at these call sites. If its value ever ends with a separator, which is common for configured or system temp folders, the concatenation gives a doubled backslash. Windows usually tolerates that, but it is untidy and can break string comparisons on the path later. If the code runs anywhere the directory separator is not a backslash, the backslash becomes part of the file name and the file lands in the wrong directory. Both problems go away if the framework does the joining.

I plan to use Path.Combine(tmpPath, stamp + ".jpg") in every handler and Path.Combine(tempDir, stamp + n + ".jpg") in the snapshot code. Path.Combine adds the platform separator only when the first part does not already end in one, so both cases are covered. The file-name part is still one concatenated string, and the format strings stay exactly as they are, so the names produced match today's. I considered pulling the ten copies into one helper, since the pattern repeats almost word for word. That would be a larger refactor, though, and this task is about correct joining. Changing each call site in place keeps the behaviour of every handler easy to compare with what it does now. System.IO must already be imported, because Directory is used right next to these lines, so no new using is needed.

On edge cases: Path.Combine returns the second argument alone if that argument is rooted. A timestamp followed by ".jpg" never is, so that cannot happen. It throws on illegal path characters, but digits and ".jpg" contain none, and a bad tmpPath would already fail in Directory.CreateDirectory first. Two edits within the same millisecond would still produce the same name, and in the snapshot code the second-resolution stamp plus page index would repeat if the same page is captured twice within one second. Both of those are naming issues, separate from path joining, and I am not changing them here.

Beyond this form, I need to check the rest of the project for other String.Concat or "+" joins with a literal "\\". The snapshot code is one such place. Others probably exist in files I have not reviewed yet, and they should get the same treatment so path handling stays consistent.

A test should pin down the joining itself. With a temp directory that has no trailing separator and one that has a trailing separator, the generated path should contain exactly one separator between the folder and the file name. The file should be created inside that folder. The file name should still be the timestamp format followed by ".jpg", and for snapshots the stamp, page index and ".jpg". Running an edit action end to end and checking that the saved JPEG exists at the returned path would confirm the handlers still work.